When the file splitter names each output chunk, the five-digit part number is left-padded with zeros using a character made by converting a string at runtime. It works, but it reads oddly. The padding should use a plain character literal, with output file names exactly as they are now.

In the read loop, each chunk is written to a new FileStream. Its name is built from txtDestinationPath.Text, filenameWithoutExt, the zero-padded fileCount, ext, and a ".tmp" suffix. The padding call hands PadLeft a character obtained from Convert.ToChar("0"). That turns a one-character string into a char on every pass through the loop. Nothing is broken; it is just indirect. The literal '0' states the intent directly and skips a pointless conversion.

The result is the same character, so the names stay identical. The width stays 5, and counts with more than five digits are still left unpadded, as PadLeft does. I considered moving to fileCount.ToString("D5") but want to keep the edit minimal and the behaviour obviously unchanged, so I'm only swapping the argument. Nothing else needs to change. A check worth having is that the first chunk's name still ends in ".00001" or ".00000", whichever fileCount starts at, followed by ext and ".tmp".